When a company has no logo, the header of the quotation PDF is misaligned. The "Contácto:", "Fecha:" and "Vigencia:" labels should sit at the left edge of the header's first column. Today they do not line up there, so the document looks broken to the customers who receive it. The labels need to land in the first column whether or not a logo is present, and a test should guard this so it does not come back.

This is a test-only change, and the PDF generator lives elsewhere. So the bug fix belongs in the quotation header code behind api/PDF/Cotizacion, and I still need to look at that code. My guess is that the header table keeps a cell or column reserved for the logo. When no logo exists, that slot probably stays empty or the column widths shift, and the labels get pushed out of the first column. The test should pin down the visible outcome rather than the table structure, so it keeps holding if the layout gets reworked.

I'll set up an administrator and catalogs with folioCotizaciones enabled, post a new quotation, and download its PDF. Then I'll read the page-one content stream with iTextSharp's PdfReader. Each label is drawn as its own text object. I'll use a regex to find the Tm operator that comes before each label's Tj and capture its x translation. The three labels should then all have x equal to 12, the left edge of the first cell. I decode the stream as Latin1 so "Contácto:" matches byte-for-byte, and I include the trailing colons to avoid matching other text. If a label is missing, the match yields an empty string and the assertion fails. That fails loudly instead of silently passing.